Cross-thread listeners on our thread-aware observable collection get collection-change notifications late. When a handler belongs to another thread's dispatcher, it runs some time after the change, and the collection may already have changed again. Bound views then see arguments that no longer match the collection's contents. Notifications should reach every listener before the raising thread moves on. The collection should also serialize cleanly without dragging its event subscribers along.

OnCollectionChanged walks each delegate in CollectionChanged and wraps it in a lambda that captures that delegate and the event args. If the target is a DispatcherObject whose Dispatcher fails CheckAccess, the lambda goes to dispatcher.BeginInvoke at DataBind priority. That call returns at once, so the raising thread keeps mutating the collection while the queued handler waits. A WPF listener that handles a stale NotifyCollectionChangedEventArgs can get confused about indices or throw. Same-thread listeners are already called directly and are fine. The fix is to use dispatcher.Invoke with the same priority, so the raising thread blocks until the listener has handled the change. I'm keeping the per-delegate dispatch rather than marshalling the whole raise, because different listeners may live on different dispatchers. The cost is that a blocked UI thread now stalls the producer. That probably also means a deadlock if the UI thread is itself waiting on the producer, and callers still need a look for that.

The class seems to be serializable: the event is an overridden field-like event, and without [field: NonSerialized] the backing delegate would try to serialize its targets, so I'm marking it. The doc and inline comments describing queued delivery need to change to describe synchronous delivery. A test should raise changes from a worker thread with a listener on a separate dispatcher thread. It should assert that the listener has observed each change before the producer's next mutation returns. It should also check that serializing a collection with subscribers succeeds.